Several test classes in the UserPresence tests each declare their own private copy of the same client callback, which counts status changes. They also repeat the SQL that counts a user's appointments of a given status, either as a private `Aways` helper or written inline. The copies can drift apart, and the raw SQL makes the assertions hard to read. The test suite should have one shared status-counting callback and one shared way to count a user's appointments of a status. The tests must keep asserting exactly what they assert today.

In this test class, a private sealed `Callback` implements `IAUPClientCallbackContract`. It increments `StatusChanges` in `OnStatusChanged` and ignores `OnConfigChanged`. A private static `Aways` runs a `SELECT COUNT(*) FROM Appointments` through `TestDatabase.Scalar`, filtered on owner and on `StdAwayStatusGuid`. `ClientContractTests` holds an identical `Callback` and `Aways`. Another test writes the same count query inline for the signed-off and booked statuses. That makes three places that know the table and column names.

I'll move the callback into a public `StatusCallback` next to `StartedModule`, because that is where the shared test scaffolding already lives. I'll add `TestDatabase.Appointments(owner, status)` beside `Scalar`. It takes the status as a parameter instead of being hard-wired to away, so the signed-off and booked checks can use it as well. Each call site then states which status it counts, which makes the assertion read better than a helper named after one status. I considered a shared base class for the tests, but it would force an inheritance relationship onto test classes that only need a helper or two.

The query and its cast to int stay the same, so every existing assertion keeps its meaning. This includes the `WaitUntil` predicate that waits for exactly one signed-off appointment. Nothing new needs pinning down. The check is that the refused-away test, the client-contract test and the restart test still pass unchanged after the private copies are deleted. I should also search the project for any other inline `COUNT(*) FROM Appointments` or duplicate callback classes that ought to switch over.